Saving an order notification can throw an unhandled conversion error when the configured SMTP port is empty or not a clean number. Instead, the save should complete and the user should see the existing "saved but could not send email" message.

In clsGeneral, the notification path passes ModuleGeneral.PORTEMAIL straight into sendEmail as the port. PORTEMAIL is filled from txtPort.Text in frmConfiguracion, so it probably holds a string. The call then depends on implicit string-to-number conversion, which throws on an empty or malformed value before sendEmail runs. The Ingresos form has the same weakness through CInt(PORTEMAIL). I'm converting it with Val in both places so the behaviour matches. I'm not using CInt or Integer.Parse because they throw on the same inputs. Val returns 0 for blank or non-numeric text and reads leading digits.

With a port of 0, sendEmail probably fails and returns False, so the user gets the existing error message instead of a crash. That still needs a check. A test should cover a blank port, a port with trailing spaces, and a normal value such as "587" to confirm the real port still reaches the mail call.